The FFT export and axis-label code in this file no longer builds, because it still refers to the x-axis enum value by its old name while the FFT settings enum now names that value `Time`. The rest of the project already uses `FFTSetting.XAxisType.Time`. This file needs to use it too, so the project compiles again. Behaviour must stay the same: on a time x-axis the final plot point is still left out of the exported text for both analyzers, and the axis heading still reads "Time" rather than "Frequency".

Several places in this file compare an analyzer's `FftSetting.XAxis` with `FFTSetting.XAxisType.TimeAxis`. Three of them are in the CSV-style export loops: the combined loop that writes `Analizer1Saisei` and `Analizer2Saisei` side by side, and the two loops that write one analyzer each. In every loop the last plot point is skipped when the axis is a time axis. The fourth is `GetXAxisText`, which returns "Time" for that value and otherwise labels the axis as frequency. Other code now compares `Setting.XAxis` directly with `FFTSetting.XAxisType.Time`, where it used to cast to int and compare with `XAxisTypeNum.Time`. So the enum member is `Time`, and `TimeAxis` no longer resolves here.

The fix is to point each of these comparisons at `XAxisType.Time` and change nothing else. I don't want an int cast or a string comparison here. A direct enum comparison is how the drawing code now does it, and it keeps the type checker on our side. I also won't touch `FFTSetting.AnalyzeType.TimeAxis`, which appears elsewhere. That is a different enum, and its member still uses that name.

The logic around the comparisons stays as it is. The condition is still "axis is not Time, or index is not the last". That means only the final index is dropped, and only on a time axis. The combined loop still decides based on Analizer1's setting and Analizer1's plot length, while it iterates up to the shorter of the two arrays. I'm keeping that exactly as it is, so the output matches what users already get. The skip makes sense alongside the drawing code, which spaces time-axis points over `Length - 2` and other axes over `Length - 1`. The final time-axis point isn't drawn as a separate step, so the export leaves it out too. I should also check the rest of the file for any remaining `TimeAxis` references on `XAxisType`. The comment in `GetXAxisText` still uses the old wording, which is harmless, but it's worth a look.

A test should pin down three things. With the x-axis set to Time, each export variant writes one row fewer than the number of plot points, and the row for the last point is missing. With any other axis type, every point is written. `GetXAxisText` returns "Time" for `XAxisType.Time` and the frequency label for everything else. Beyond that, a clean build is the main check that nothing else still uses the old member name.